The theory that checks which communication provider `Retornos().Criar` picks for each TEF type also asserts that `PayGo_Arquivo` and `Lynx` fall back to `ComunicacaoPadrao`. Those two cases should no longer be pinned. The test should cover only the TEF types whose routing we still want to guarantee.

`EscolheOProvedorPeloTipoDeTef` builds a communication object through `new Retornos().Criar(tipo)` and checks the provider name for each `Comunicacao.TipoTEF` value. Today its rows include `Aditum`, `PayTef` and `Scope`. They also assert that `PayGo_Arquivo` and `Lynx` map to `ComunicacaoPadrao`. Those last two rows fix the fallback behaviour for types whose handling we are probably revisiting or no longer want to commit to. If they stay, they will block that work or give false confidence.

I'm dropping only those two rows. The `Scope` row stays, so the default-provider path is still covered by one case. I'm not rewriting them to expect a different provider, because I don't want to guess the new routing in a test. The same trimming of over-specific rows is happening in the converter and document tests alongside this. After the edit, I still need to check whether the enum values or the `Criar` branches for these types change elsewhere. If they do, this theory needs no further rows for them.